The daily computer-usage counter is unreliable. On the very first run, before any previous start is recorded, this run's start time is never stored, so the daily reset works from a stale value. If the program keeps running past midnight, the counter resets to zero on every tick instead of once, so the limit is never reached. A time sync that the tick gives up on still gets its result applied later. The process check and the blocked-programs backup both run on worker threads against the live program list, which can change underneath them. Each of these should behave correctly.

At startup, CurrentProgramRun is only set when LastProgramStart is non-default and earlier than now. On a fresh install LastProgramStart is default, so CurrentProgramRun keeps whatever value it had, probably default too. The inverted test is the real intent: set it when there is no previous start or when the previous start is in the past. In the tick, the reset condition includes CurrentProgramRun.Date < currentDate.Date. Nothing moves CurrentProgramRun forward afterwards, so once a run crosses midnight that condition stays true. PCTotalUse is zeroed on every tick and only ever holds one interval's worth of seconds. Inside the reset branch I want to set CurrentProgramRun to currentDate, so the reset fires once per day boundary and later ticks accumulate normally.

The sync worker's completion handler only checks e.Cancelled. The comment in the tick's timeout path says it already releases a sync it cancels, but a BackgroundWorker that has already started its DoWork does not observe the cancel request unless it polls. It then finishes with Cancelled false and the handler processes a stale result after the tick has moved on. Also checking _bgw.CancellationPending catches exactly that case without changing the worker body. A test should cancel mid-work and assert that the completion handler does not apply the late result.

Both CheckRunnedProcesses and ProgramBlocker.CreateBlockedPrgmsBackUp are started with StartInThread against a local that is only a reference to Programs. The existing comment claims that capturing into a local protects the backup, but it does not: edits from the UI still reach the same collection, and enumerating it during a change can throw or produce an inconsistent backup. I want to hand each worker a new ObservableCollection<Pgram> built from Programs at that moment. The elements are still shared references, so a field edit to an item could still be seen mid-run. A snapshot of the list is enough to keep its membership stable, and I'll update the comment to say that.

Tests should pin down: a first run sets CurrentProgramRun, a run spanning midnight resets PCTotalUse exactly once and then accumulates, and adding or removing a program during a backup doesn't disturb the worker.